The test helpers that run raw SQL against SQLite files, to build old schemas or peek at contents, behave differently when a test has an ambient transaction open. Their reads and writes should act on the file on their own, independent of the code under test.

Right now Execute and Scalar open a SQLiteConnection with a connection string that holds only the Data Source. System.Data.SQLite enlists a connection in the ambient System.Transactions transaction by default. So when a test calls these helpers inside a TransactionScope, the helper connection probably joins that transaction. Its writes then depend on whether the scope completes. It may also hold locks that clash with the connection under test, or it may read state the test did not expect.

I could wrap every call in a suppressing TransactionScope. Adding ";Enlist=N" to the connection string is more local and cannot be forgotten by callers. The similar Execute and Scalar helpers in the RepositoryServer tests get the same change. A test should, inside a scope that is never completed, write through Execute and confirm that Scalar still sees the row after the scope is disposed.